The world-select screen for Unlimited mode checks whether the Unlimited content pack is cached under a different address from the one the main menu downloads it from. So players who have already downloaded the pack can be treated as if they have not. The pack should be found on every screen, using the current content server address that the main menu uses.

In selectMundoUNL there are four places that wait in a yield loop and then call Caching.IsVersionCached for StreamedUnlimitedV03b-android.unity3d with version 2. Only if that returns true do they go on to the scoreGO check. Unity keys the cache by URL and version. Principalmanager is moving its check and its LoadFromCacheOrDownload call for the Unlimited and Historia packs to the new content address. If selectMundoUNL keeps its old address, the lookup misses even when the pack is on the device, and that branch never runs. The fix is to make all four checks name the same address and file as Principalmanager. The version stays at 2, because a different version would miss in the same way.

A single shared constant for the address would stop this kind of drift. But Principalmanager also writes the literal inline in several places, and pulling both files onto a shared value is a bigger step than this fix needs. For now I keep the literals and match them exactly, including the scheme. Any other script that checks or loads these packs still needs a look for the old address. A test should pin down that once the pack exists on the content server under the main menu's address, the cached check succeeds, so the player goes on without being sent to download it again.